Opening the calendar on 5 June 2017, a Monday with 4 days left, does not give a full week strip. That week runs past 8 June, the last day, so it has no Friday to Sunday. The strip should still show the whole week, with those days greyed out.

Today `CalendarData` builds `calenderDic` and its reverse `leftDaysDic` with the same 102 entries. 8 June, a Thursday, is the day with 1 day left. The week strip probably finds each weekday by going from a days-left count back to a date key. For the final week, the counts for 9 to 11 June would be 0, -1 and -2. `leftDaysDic` has none of these, so the Friday to Sunday cells have no date. I give them keys 0, -1 and -2 in the same year_month_day_weekday form, using weekdays 5, 6 and 7.

I add them only to `leftDaysDic`. Adding them to `calenderDic` too would make those June dates valid "today" values with zero or negative days left. That could change `GetLeftDay`. So the counts become 102 and 105, and the count assertion in `RuleTests` has to change to match. Its doc comment also still says both maps hold 102 entries, so that needs updating.

The test has to run on a faked device date. That means starting a separate process with `FAKETIME` set to 5 June, waiting, then reading the printed output. It should check the date label "JUN.5 2017" and that Sunday shows "11" in grey.